In the toner query routine, the local table that collects one tracked record per colour or print head carries a leading underscore. That prefix is how fields are named elsewhere, so readers take it for a member of the class. Its lifetime is the single query call, and getting that wrong when reading the lookups matters. Please give the local a name that follows the naming convention for locals. Nothing else should change: the same records, collected the same way, should end up in the toner pile.

When the toner infos are queried, the routine sets up a fresh `Pile` and a local `_tonerInfoHash`, a synchronized `Hashtable` with initial capacity 6. Four blocks then use it the same way: the ink-level block, the print-head status block, and the ink-low and ink-out blocks. Each checks `ContainsKey` for a colour string or head name, casts the existing `TrackedInfo` if one is there, and otherwise calls `CreateTonerInfo` and stores the result. Then it calls `AddTextInfo` with the element it is reporting. At the end, a loop over the table's keys adds every record to `TonerInfoPile`, and `TonerInfosQueried` is set.

The problem is only the name. The leading underscore reads as a field, so anyone scanning the four lookups could assume the table outlives the call or is shared between queries. It is actually rebuilt on every call, and that is exactly what keeps a stale colour from one poll out of the next. The name should say that it is a local, and `tonerInfoHash` does that.

The code suggests other cleanups. The same get-or-create sequence appears four times almost word for word and could move into a small helper. The `Hashtable.Synchronized` wrapper is probably unnecessary for a table that never leaves the method, and a typed dictionary would remove the casts. I am holding back on all of these. Each one changes more than a name, and a rename that the compiler checks completely is easy to review. Those changes can be made separately, against code that already reads correctly.

The main risk in a rename like this is a partial one. If I miss an occurrence, the build normally breaks, and that is a good outcome. It would not break if the class also had a real field called `_tonerInfoHash`. A leftover reference would then quietly bind to that field and send some colours' data to a different table. I need to search the class and its base types for that name before I rely on the compiler. I also need to confirm that nothing named `tonerInfoHash` already exists in that scope. A field with that name would be shadowed without complaint, and that is worth knowing even though behaviour would not change. Every use sits inside this one method, so there are 15 references to update: the declaration, three per lookup block, and two in the final loop.

Nothing outside the method should need to change, because the local is not passed anywhere. Behaviour also stays the same. The key type, the capacity, the synchronized wrapper and the iteration are all unchanged. So the records still enter `TonerInfoPile` in `Hashtable` key order rather than slot order, as the comment already says. The comments on the bitmask registers, which stay 0 and flag no slot when a query fails, are still accurate.

A test should confirm that the change is purely cosmetic. For a printer that reports ink levels, head status, and low and out bits for some slots, the pile should contain one record per distinct colour or head string. Each record should hold the level, status and control-panel state elements it held before. A colour that is both low and out should still end up with both state entries on a single record and not be split into two. When every register query fails, the pile should contain only the level and head records and no low or out flags.